This library file carries casts that do nothing: enum values are converted to int just to compare them, and a literal is cast to byte before it is assigned. The extra noise makes the component-counting and message-ID logic harder to read than it needs to be. I want these casts cleaned up across the library with no change in behaviour.

When the interface components are counted, the code casts comp.Component and the COMPONENT_ENUM bounds to int before comparing them. One check counts actuators between PhotoTransducer and VisionBoard. The other counts sensors between VisionBoard and COMPONENT_NUMBER. C# already defines < and > for two values of the same enum type, and it compares their underlying values, so dropping the casts keeps exactly the same strict bounds. It also matches the next line, where comp.Pin1 is compared with LOGIC_PIN values and no casts are used. The wrap of send_px_id back to 48 once it goes above 122 does not need (byte) either. send_px_id is probably a byte, and a constant that fits in the target type converts without a cast.

The casts used for array indexing must stay, as in _bComponent[(int)comp.Component], _CompMax and _CompMin, because an enum cannot index an array directly. I am doing the same kind of tidy-up in the related files: the int cast around BitConverter.ToInt32, the float casts on fob.Direction * 90, and the Image cast passed to the Bitmap constructor. Tests should confirm that the actuator and sensor counts are unchanged, that components exactly at PhotoTransducer, VisionBoard and COMPONENT_NUMBER are still excluded from those counts, and that send_px_id still wraps to 48 after 122.